The game-over flow test reaches death only by killing the player through the model directly, with a comment claiming the combat's lethal hit is handled elsewhere. Nothing shows that a player actually bitten to death by enemies ends up on the retry offer. The death test should come from a real fight on floor 1, and the player should have a single life so that this death ends the game.

Today Die() calls PlayerModel.Kill(loseLife: true, noItemDrop: false), then waits up to 600 for a modal. A7_DeathOffersARetryAtTheLastCamp uses it before checking for the GameOver action map and the retry text. That never exercises enemies dealing damage through combat down to a game over. The figure templates also give every figure Life = 3. Further lives are revives, and a revive needs health to come back while the figure is down. There is no HealingPower in this data, so the extra lives are of no real use. I'm setting Life to 1 so that the player's death is the game over.

I'm adding DieByEnemies(). It walks from (3.5, -4.5) to (8.5, -4.5) into floor 1's range alarm, which sends the goblin and the slime to the player, then waits up to 1200 for LifeStatus's modal. Die()'s doc says the death by enemies takes 10 s more than Die(). I'm keeping Die() itself, since other tests may rely on the quick path, and I'm rewording its comment to match one life. A7 then switches to the combat route and still pins the GameOver map and the retry prompt. The walk coordinates depend on the alarm's placement, which is worth a check if the map changes.